The EDI service's schedule has three faults. A stop or pause that arrives while a send/receive run is in progress gets undone when the run finishes, so the service keeps running after being told to stop. In Period mode, a window that crosses midnight (for example 22:00 to 02:00) only matches during its From and Till hours. And when the service starts partway into a window, the first run is followed by another on the very next tick instead of waiting the configured interval. Stop and pause should hold, overnight windows should work, and the interval should always apply.

The timer handler turns `_timer` off for the whole of `SendReceiveAll` so that Elapsed cannot fire again during a long run. Afterwards it sets `Enabled = true` unconditionally in all three modes. `StopTimer` and `PauseTimer` only call `Stop` when the timer is enabled. During a run it is already disabled, so they do nothing, and the handler then switches the timer back on. A stop from the service controller during a slow run is therefore lost.

I can't rely on `_timer.Enabled` to tell "off because of a run" apart from "off because someone stopped it", so I'm adding a separate `_isStopped` field. `StopTimer` and `PauseTimer` set it before their enabled check, so it is recorded even mid-run. `StartTimer` clears it, and so does `ResumeTimer` when it starts the timer. At the end of each run the handler sets `Enabled = !_isStopped` instead of true. A pause followed by a resume during the same run still works. Resume sees the timer disabled, clears the flag and starts it, and the run's final assignment leaves it on. I considered having stop wait for the run to finish, but that would block the service controller for the whole length of a run.

The Period window test compares hours and minutes separately, with an hour strictly between From and Till. When Till's hour is less than From's, that middle clause can never be true. I'm converting now, From and Till to minutes of the day. If from is at most till, the window is `from <= now <= till`. Otherwise it wraps, and the test is `now >= from || now <= till`. Both ends stay inclusive, as the old Till-minute check was. A window with From equal to Till goes to the non-wrapping branch and matches only that minute.

Period mode also skipped updating `_startTime` after the first run in a window. The idea was to keep runs aligned on From plus multiples of `_minutes`. In practice `_startTime` is whatever it was before, so if the service starts hours into a window, the elapsed time already exceeds the interval and the next tick runs again. Setting `_startTime` after every run makes the interval count from the end of each run, matching Duration mode. I'll update the comment to say that instead of describing the old alignment.

For tests, the Period test gets a case started hours into a window that crosses midnight: From is three hours before now and Till four hours before. It should run once on the first tick and not on the second. That covers both the wrap and the interval fix.

The stop case needs a run that stays busy long enough to stop it in the middle. Pointing the parser at a missing path with error mail enabled should make the run send a mail. The test SMTP listener will take a greeting delay, a 1000 ms pause before its 220 line, and the existing wrong-password test passes 0. The new test starts the service and invokes `timer_Elapsed` on its own thread. It waits for a new "[INFO] Sending email..." line in the events log, then calls `DoStop` and joins the thread. Finally it asserts that `IsRunning` is false, which I expect reflects the timer's state but still needs a look. Settings are restored in a finally block.